Replying to a freshly posted comment on a book's info screen makes that comment disappear. The reply shows up, but the comment it answers is gone from the thread, apparently when comment ids are large, in the ten thousands. Replies must always sit directly below their parent without displacing it, both when posting and when the thread is loaded. Separately, on screens narrower than 1024 pixels, dragging the review list and tapping the comment area are misaligned with what is drawn. Touch handling should line up with the visible layout on those screens too.

Comments live in `reviewComments`, a table keyed by float. A reply's key is derived from its parent's key as `parentId-0.0001f*n`, both in the post-reply path (using `replyComments.length`) and in the loading loop (using `subIndex`). Once ids reach the ten thousands, the spacing between adjacent floats is larger than 0.0001. The subtraction rounds back to the parent's own value, so the reply overwrites the parent's entry. Picking a smaller or larger decimal step only moves the threshold. What I need is "the n-th representable float below this key". I'll add a small static helper, `SubKey`, that reinterprets the float's bits as an int, subtracts the index, and converts back. For positive keys this steps down exactly n units in the last place, so each reply gets a distinct key just under its parent, at any magnitude. Both call sites switch to it. This relies on ids being positive, which they probably are. I still need to check where `subIndex` starts in the loading loop: an index of zero would return the parent's own key.

The touch offsets are a separate problem. Both the drag check against `reviewRect` and the `commentTouchRect` built for the `TouchEventConsumer` shift by `((int)Screen.width-1024)/2`, which assumes the 1024-wide layout is centred. When the screen is narrower than 1024 that value goes negative. The touch areas then end up half the shortfall away from where the content probably sits, which is shifted by the full difference. I'll keep the half offset when it is non-negative and use the full `Screen.width-1024` when it isn't. I'll apply the same rule at both sites so drag and tap stay consistent.

A test should open a book, post a new comment, and reply to it. It should then assert that the count reaches "Comments (5)" and that both the original text and the "@Reader" reply are on screen, pinning down that the parent survives.